The telemetry connector service's Start and Stop no longer do anything useful. They still send commands under the older command identifiers. The commands themselves, and the callers elsewhere, are being moved to a new, consistent set of identifiers. The router silently ignores any id with no registered command, so the service probably skips its whole start sequence without error: proxy discovery, the external message server and data transfer. Start and Stop should again trigger the real commands, in the same order, with the same input parameters.

Start currently routes three commands: a file-handler start, a status-message-handling start, and a replay start carrying the input "StartOnlyIfOfflineDataAvailable". Stop routes a file-handler stop, a replay stop carrying "Dispose", and a status-message-handling stop. The command classes are changing their CommandId to names like ProxyDiscoveryCommand and StartDataTransferControllingCommand. CommandRouter.Execute looks the id up in its dictionary and does nothing on a miss. So if this service keeps the old ids, it probably compiles only as long as those enum members survive, and then it quietly fails at runtime. That silent no-op is why I want every id here to match what the commands now register.

I map each call to its new counterpart rather than adding compatibility aliases to the enum. Aliases would keep two names per command and hide the same mismatch next time. Start becomes ProxyDiscoveryCommand, then StartExternalMessageServerCommand, then StartDataTransferControllingCommand with the unchanged offline-data input. Stop becomes StopDataTransferControllingCommand, then TargetAppTracingSettingChangedCommand with "Dispose", then StopExternalMessageServerCommand. The external message server now hands its queued messages to TargetAppTracingSettingChangedCommand. So the "Dispose" input probably reaches the same message-processing command, which has to keep treating that string as a shutdown signal. I still need to confirm that. I also need to check that every other file still referencing the old identifiers gets updated in the same sweep.

A test should use a recording fake ICommandRouter. It should assert the exact sequence of command ids for Start and for Stop. It should also check that the data-transfer start carries "StartOnlyIfOfflineDataAvailable" and the processor call carries "Dispose". A router-level test should confirm that an unregistered id is ignored. That is exactly the behaviour that makes a wrong id invisible.